When the app runs on Mono, rows created with AddNew for bordro, cheque/note and current-account records are sometimes not committed before the table adapters save. The records then go missing, or the three linked rows get out of step. The fix should make sure every newly added row is committed before Update runs, on Mono as well as .NET, so saved invoices and payments stay complete and linked.

Right now each new record is made with the binding source's AddNew, filled in (including PocketIslemNo, which ties the bordro, note and account rows together), and then committed by calling EndEdit on the binding source. Under .NET the row AddNew returns becomes the source's current item, so EndEdit on the source commits that row. Mono's AddNew leaves the new row pending rather than current, so the source-level EndEdit ends the wrong item and the new row is never added to the table. Then TBLCARIISLEMLERTableAdapter.Update and the others skip it, and AcceptChanges runs over the dataset without it.

I'll call EndEdit on the DataRowView itself: DRBordro, DRCekSenet and DRCariIslem. That commits exactly the row we built, however the binding source handles Current. Repositioning the source first would rest on the same platform-dependent behaviour. The same pattern appears for cash-movement, visit, barcode and invoice rows, so those call sites need this change too. A test on Mono should add a bordro plus note plus account set and check that all three rows are in the tables with the same PocketIslemNo after Update.